Some parts of the roster import processing carry needless clutter that makes the code harder to read. A range check parses into a throwaway temporary before copying it across, the collection command uses the oddly named local `bobCollection`, and the SubString command builds its result in a temporary variable first. Please tidy these spots so the code reads cleanly, without changing how any import behaves.

In the range check, the imported text has its dashes stripped and is parsed with int.TryParse into a local testValue, which is then copied into intValue before it is compared with int.Parse(checkParts[2]). TryParse writes zero to its out argument when parsing fails, so passing intValue directly gives exactly the same value in both the success and failure cases. The temporary adds nothing. I'm leaving the comparison and the rest of the check as they are.

In the collection command, the property named by the element's Name attribute is fetched via reflection and cast to CollectionBase. The result sits in a local called bobCollection, whose meaning is unclear, before it is passed to ProcessCommands. Renaming it to collection matches what the surrounding comment describes. The name is used only in the cast and the ProcessCommands call in that case block, so those two uses are all that change.

In the SubString case, temp is declared, initialised to string.Empty, overwritten with the Substring result, and then assigned to workingValue. Assigning the Substring result to workingValue directly is equivalent. I'm keeping the existing comment about the IndexOf -1 case returning the whole string, because the expression stays the same.

Since none of this changes behaviour, existing import tests should pass unchanged. Useful things to pin down are a range check with non-numeric input (treated as 0) and SubString with the char both present and absent.